When an ebook is no longer stored on the device, for example after the local cache is cleared in settings, and the user resumes it from the mini player, the reader falls back to streaming sections from the server. In that streaming path, the loaded section content reaches the reader off the UI thread, so rendering and bound state updates are unreliable or fail outright. The same applies to next and previous section, table-of-contents jumps and navigation links while streaming. Streamed content should reach the reader on the UI thread, exactly like downloaded books.

In the reader view model, every streaming call to ebookStreamService (GetEbookMetadataAsync when opening a book without a local file, and GetEbookSectionAsync for the first section, the saved chapter, next and previous section, a TOC chapter and a navigation item) is awaited with ConfigureAwait(false). Each await is followed by an `if (ebookSection != null)` or `if (ebookMetadata != null)` block that probably assigns view model state such as CurrentEbookViewModel and CurrentLoadedContent and sends the "LoadContentOnReader" message that the reader page listens to. Some of these paths also touch IsLoadingEbook, which is bound to the UI.

That is the cause. ConfigureAwait(false) tells the continuation not to return to the captured synchronization context, so once the network call completes, everything after it runs on a thread-pool thread. Property change notifications and the MessagingCenter send then fire off the UI thread, and the page that injects the section HTML into its web view runs its handler on that background thread as well. Downloaded books probably don't go through these awaits, which is why the bug only shows up once the download is gone.

I see two ways to fix it. One is to keep ConfigureAwait(false) and wrap each post-await block in a main-thread dispatch. That scatters dispatch calls across seven sites, changes ordering relative to the surrounding try/finally (for example IsLoadingEbook being reset before the dispatched work runs), and makes the code harder to follow. The other is to drop ConfigureAwait(false) on these awaits. These methods run from commands that the UI invokes, so the captured context is the UI one and continuations naturally resume there. For view model code that is the right default. ConfigureAwait(false) belongs in the service layer, where any internal use stays unaffected because it only governs the service's own continuations. I'll take the second approach.

For edge cases, if a command were ever started from a non-UI thread, removing ConfigureAwait wouldn't marshal anything, so this relies on the commands being UI-initiated. That is probably true for button bindings and the mini player's OpenCurrentEBookCommand path, but it's worth a quick check. Null handling is unchanged: the null checks after each await and the FirstOrDefault fallbacks stay as they are. Only the thread the continuation resumes on changes. Another await further down a method could also flip the context again, so I need to look at the rest of the file for remaining ConfigureAwait(false) calls on paths that touch bound state after this fix.

Nothing outside this file should need changing for the fix itself. The stream service signatures stay the same, and so do the message name and payload type.

A test should reproduce the real user flow. It opens the seeded ebook, closes the reader, clears the cache through settings and confirms deletion until the file is gone, then resumes the book through the mini player's OpenCurrentEBookCommand. It subscribes to "LoadContentOnReader" on EbookReaderViewModel with EBookSectionData and records whether each delivery happens on the UI thread. It waits for CurrentLoadedContent to be set, asserts CurrentEbookViewModel.IsDownloaded is false so the streaming path really ran, and asserts the recorded list is exactly a single true. That pins both the thread and that the content is sent only once. Afterwards it unsubscribes and closes the reader.